Battle command classes tag their packets with command IDs drawn from several unrelated sources. The reset-combo command uses DistributeType.ResetCombo. Every command should take its ID from one shared battle command-ID set. Then sending, exporting and dispatching stay consistent and can't collide or drift apart.

The reset-combo command passes DistributeType.ResetCombo to battleMaster.SendData and casts it to int for base.ExportPacket. Other commands do the same with DistributeType, DataType, BattlePacketCode or BccsNetServiceProtocol.Issue values. So the number on the wire depends on whichever enum a given class happened to import. I want every command to use the int value of BattleMaster.CommandId, here ResetChainCombo, in both SendPacket and ExportPacketData. Both paths must carry the same ID, or a live send and an exported chunk would decode differently. Keeping the explicit int cast matches how SendData is called elsewhere. I'm not adding a typed overload for SendData.

Changing only this file isn't enough. The receiving dispatch probably switches on the old enums and needs to map ResetChainCombo back to this command's OnReceive. Any old overloads that take the legacy enums may become unused. A test should send and export a reset-combo packet and check that the ID in the header equals (int)BattleMaster.CommandId.ResetChainCombo. It should also check that the receiver routes that ID to this command.